Icon glyphs throughout the UI are written as raw icon-font codepoints such as "\uEBC4" or "\uE717" wherever a banner, card or button needs one. Nobody can tell what icon a string means, and the same icon is retyped in many views. Every view should name its icons, so one meaning always gets the same icon and future changes or reviews are easy.

In the backup view, ShowIntro builds its intro Banner and its "Your backup size" InfoCard with the literal "\uEBC4", and its two buttons carry "\uE721" and "\uE717". The same codepoints recur in other views. "\uE717" is on every "Call us" button. "\uE930" marks success and "\uE7BA" marks warnings, and "\uEEA0" stands for memory. The meaning lives only in the text next to each one. I want one shared static class of named string constants, e.g. Backup, Scan, Phone, Completed, Warning, Memory. Call sites then read as intent. Banner, InfoCard and ResultBlocks.Button can keep taking plain strings, so their signatures stay as they are.

This has to be mechanical: each name maps to exactly the codepoint it replaces, so no icon changes on screen. One catch is "\uE72B", used on the "Stop test" buttons. Whatever I call it (probably Back, after the icon itself), both the hardware and memory views must use that same constant. HardwareTestView.GlyphFor and the other views need the same sweep. A useful test asserts each constant's codepoint against the old literal. A grep should then find no "\uE…" literals left outside the constants class.